When sending errors by mail from the system error detail screen fails, for example because the mail server is unreachable, the send button stays disabled and the user gets no message. They cannot retry without reopening the screen and cannot tell that anything went wrong. A failed send should re-enable the button and tell the user why, and a test should cover this.

The view model's send command sets ISMailEnabled to false before sending. Today only the address check and the success path set it back to true. The catch block deletes the export and logs the error, but it leaves the button disabled and shows nothing. So the fix goes in that catch block: re-enable the button and show a message box with the exception text. The catch already handles query, file and mail failures alike, so it is the one place that covers all of them. I'll also update the comments that describe which paths re-enable the button.

For the test, the send helper should return the page so I can check ISMailEnabled after a send. Disposing the mail sink before a last send makes the server disappear, and the button should then be enabled again. There is an edge case: under Mono with no display, the new message box probably cannot open and throws a TypeInitializationException. The existing successful sends probably hit the same problem if a message box also ends a successful send. So the helper should record the exception from Execute and accept either no exception or that one type, and nothing else.